In the snapshot helper that writes network connections, network adapters and printer drivers into the XML snapshot, the local variables holding each new element have misleading names. The network connection and network adapter loops both call theirs `serviceElement`, which looks like leftover code from the services section. The printer driver loop uses `printerName` and `printerElement` even though it builds `printer_driver` elements. Rename these locals so each one says what it holds, so that readers and reviewers don't confuse the sections. The XML output must stay exactly the same.

Each of these helper loops follows the same pattern. It logs the item, sets `isChanged` to true, builds an `XElement` with `name`, `id` and `si` attributes, adds more attributes, appends the element to `parentElement`, and logs again. In the network connection block the element is named "netConnection". In the network adapter block it is named "netAdapter" and keyed by `item.DeviceID`. In the printer driver block it is named "printer_driver". Even so, the first two store the element in a variable called `serviceElement`, and the third uses `printerName` and `printerElement`. The names probably come from copying an earlier block. They suggest the code touches services or printers when it does not, and that makes the file harder to scan.

This is purely a naming fix. I will rename the variable to `connectionElement` in the network connection loop and `adapterElement` in the adapter loop. In the driver loop, `printerName` becomes `driverName` and `printerElement` becomes `driverElement`. Each name then matches the XML element name in that block. I considered pulling the shared element-building steps into a common helper, since the blocks are so alike. But the attribute sets differ, the adapter block has its own try/catch around working out `netConnectionID`, and a refactor would risk changing the output. Local renames keep the scope small and leave behaviour alone.

Every use of each variable has to be renamed within its own block. That means the constructor assignment, the later `.Add(...)` call with the extra attributes, and the final `parentElement.Add(...)`. In the driver block, `driverName` is used for both the `name` attribute and the lowercased `id`. These are locals inside loop bodies, so nothing outside the method can depend on the names. The compiler will catch any use I miss. I will not touch the element names, the attribute names, the values, or the log messages. That includes the "PrinterDroiver" typo in the log text. Someone may grep logs for that exact string, so fixing it should be a separate, deliberate change.

As for edge cases, nothing can change at runtime. The same item properties are read in the same order, including the `ToLower()` calls on `item.Name` and `item.DeviceID`, which would throw on a null just as they do now. The empty catch in the adapter section also behaves as before. The comment that explains `isChanged` stays as it is.

A test should confirm that the XML is unchanged. For a fixed set of network connections, adapters and printer drivers, the resulting `parentElement` children should have the same element names ("netConnection", "netAdapter", "printer_driver") and the same attribute sets and values as before. `isChanged` should also still become true whenever at least one item is present. If snapshot comparison tests exist, they should pass without any new baseline files.